Several methods in MainCanvas, including the zoom/size routine, renewDestination_main, departH and departO, use local variables named num, num2, num3 and so on, plus a loop counter named i2. These names say nothing about what the values hold, such as a height budget, a minimum side, a block size, a destination index or a round number. That makes the logic hard to follow and easy to break. I want these locals renamed to meaningful names, and redundant copy variables dropped, with no change in behaviour. The comments already explain the logic, and they should line up with the names.

Right now the sizing method computes the space left for dia rows into num, divides it by m_sba[25] and floors the result at 7. It does the same for columns in num2, using Sub.getDiaColumn() and a floor of 2. It then takes the smaller of getHeight() and getWidth() into num3 and copies that straight into num4. Further down it computes the smaller block size into num5, copies it into num6, and picks the block size into num7 before assigning m_iBlockSize. The comments there already speak of "minside" and "block size", so the code and its own comments disagree. A reader has to map num4 to minside by hand.

The need is readability, not a bug. The copies num4 = num3 and num6 = num5 are never reassigned afterwards, so each pair always holds the same value. I can collapse each pair into one variable with no effect on behaviour. I'll use dh and dw for the dia height and width budgets, minside for the smaller canvas side, minbs for the floor block size and bs for the chosen size. The later check against minbs, where m_iBlockSize != minbs is combined with a <= 0, has to read the same value num6 held. It does, because minbs is assigned only in the if/else that replaces num5 and never afterwards.

In renewDestination_main, num is the block count Sub.m_iBY * Sub.m_iBX, num2 is a random block index and num3 is the destination found there. I'll name them n, bi and di. In departH and departO the loop counter i2 sits right next to the parameter i, which invites a slip. It counts rounds (4 and 8), and the "first round" comment already calls it that, so round fits. num is a destination index, which becomes di. num2 comes from getDestinationIdxH/O and picks the trip kind, so I'll call it idx. In departH, num3 holds a random building from rndHouse or rndOffice and is passed through toBl_Bu, so bu fits it. departO already uses bi for the same role. I'll leave that alone rather than force both methods onto one name.

I considered a larger cleanup, such as pulling the shared departH/departO body into one helper or turning the floor-at-7 and floor-at-2 branches into Math.Max. I'm not doing that here. The two depart methods differ in subtle ways: departH sets isPark when Block.isHouse(i) != 0, while departO sets it when it == 0, and they swap rndHouse and rndOffice. Merging them risks a behaviour change that a rename pass shouldn't carry. Keeping the edit to renames keeps the review mechanical.

The edge cases are about not changing semantics. The zero-sized canvas check must still test the minimum side, now minside == 0. The cooldown write di * 8 must still use the negative result from createDestination. di is reassigned inside the branch and then used by isTrain and createTraveler, just as num was, so its single variable has to cover both the fetched and the newly created destination. The idx declared outside the loop stays outside, so its scope is unchanged. Nothing outside these methods refers to their locals, so no other file needs touching.

Existing tests should simply keep passing. If I add one, it should pin the block size for a known canvas. For example, with minside 240 and zoom 16, 240*8/16/10 gives 12. It should also check that the view-centre shift keeps the cursor point fixed, and that a failed createDestination leaves a cooldown of -8 that needs 7 calls to return to -1.